The association data constructors, such as the ENTRY and EXIT ones for PseudoState, pass their trailing null to the base as an explicitly cast ProviderBinaryAssociationData. That names the type needlessly in every such class. The calls should pass a plain null and behave exactly as before.

Today each nested association data constructor, such as @ENTRYAssociationData and @EXITAssociationData here and the Kernel and Uml14 sequence ones, calls the base with the container or element type, the role type or name twice, false, and a null cast to ProviderBinaryAssociationData. The cast only matters if several base constructor overloads could take a null in that last position. Otherwise it is noise that ties every generated-style class to that type name. The value passed stays null either way, so I will drop the cast everywhere it appears rather than keep a mix of styles.

Before doing that I need to check the base constructor overloads. If another five-argument overload takes a reference type last, a bare null becomes ambiguous and the build breaks. The build is therefore the main check. A test should pin down that ENTRY and EXIT association data still construct and register the same container and role types. One doc comment says the cast picks the overload, and it probably needs rewording.